The "Start" debug log calls in chkCSV and setInputDisit of clsRALMEVO_BT4HSK use clsSysMst.logLevel.debug. That does not match the level name the linkage classes are being moved onto, and those classes currently spell the debug level several different ways. These two calls should use the same debug level as the rest, so the class keeps building against that logging and its entries stay filterable at one consistent level.

Right now chkCSV and setInputDisit each log a "Start" entry through clsSysMst.logEx at clsSysMst.logLevel.debug. The other linkage classes use other spellings for the same intent: DEBUG, DebugLevel, eDEBUG and even info_reference. All of those are being unified onto DBG, and in some files the imports are moving from XCM.clsSysMst to TELREMEX.clsSysMst. If this file keeps saying logLevel.debug, it probably won't compile once the enum carries only DBG. It would also leave this class logging at a level that is not the shared one. So I'm changing both calls to clsSysMst.logLevel.DBG. The module, category, message text and reflected method name stay as they are.

I considered adding an alias for the old name, but that would keep the naming split that this cleanup is meant to remove. I still need to check whether this file has other logEx calls or imports, beyond these two hunks, that refer to the old member names or to XCM.clsSysMst. A build of the project is the main check. Beyond that, a test could confirm that chkCSV and setInputDisit write their Start entries at the DBG level.